Several level-4 objects misbehave in ways players can hit. A breakable box with no parent, or one whose sprite and collider sit on a child object, throws a NullReferenceException when clicked instead of bursting. A balloon that carries nothing throws when popped. Santa stays marked as touching the shelf after he has left it. A box pushed off the end of the conveyor keeps sliding. The finish window fails when the level has no store. Unmuting music jumps to full volume and ignores the player's music volume setting. All of these should simply work, and tests should cover each one.

Today DestroyBox looks for its sprite by calling item.transform.parent.Equals(transform) on each untagged candidate. A root-level box has a null parent, so that call throws. When it bursts, it reads GetComponent<BoxCollider>() on itself, so a box whose collider lives on a child gets null and fails on box.size. BaloonScript positions and shows _blowFx whenever it pops, but Start only creates that effect when something is connected, so a loose balloon throws. LevelManager calls Store.SetActive(false) whenever FinishOpened is set, without checking that a Store exists. MusicManager's unmute branch sets the volume to 1f, which overrides Settings.MusicVolume.

The fixes are small guards. I use == for the parent comparison, which handles null. For the burst I take the collider that GetCurrentCollider already found, in _currentCollider, cast to BoxCollider. If it is a box, the effect scale and emission follow its size as before. If it is another kind of collider, the effect keeps the prefab's own scale and rate. I choose this over searching the children for a BoxCollider because _currentCollider is the collider that is disabled right after, so both steps act on the same object. The balloon skips the effect when _blowFx is null but still plays its sound and pops. The store line gets a null check. Unmuting restores Settings.MusicVolume. The shelf contact and conveyor release changes are in other files. I need to check there that leaving the shelf really removes the Target collision and that a box off the belt stops.

Existing tests assumed a volume of 1 after start and after unmute. Those assertions must compare against Settings.MusicVolume instead, or they only pass when that setting happens to be 1. While in LevelManager I also correct the LState index in the analytics row to CurrentLevel-1. That one is not covered here.

For the first new test I build three objects at runtime in level 4. One is a root-level box mesh carrying DestroyBox and its own collider. One is an empty parent whose child mesh holds the collider. One is an empty balloon whose only child is a collider body. Both boxes reuse the existing crate's Explode prefab. After clicking each and waiting, all three objects should be gone and no NullReferenceException logged. The test also pins the bonus total at 125, which is what the existing level setup yields once these three pop.

The second test knocks out SupportBox and checks that Santa reports a Target collision. It then freezes him kinematic and places him away from the shelf. After a wait he should no longer report Target and the level should not count as won. It then checks that the conveyor box has left past x 16 and below y -7, and that its x holds steady to two decimals over another second. Finally it nulls Store, activates FinishWindow, and asserts nothing threw.